The table that maps each Sns value to its platform credential type is declared as a bare generic dictionary. Nothing marks it as a value-conversion table. It should be declared with the project's shared conversion-table type, so mappings like this read the same everywhere, while every lookup keeps returning exactly what it returns today.

Today the static dict is a plain Dictionary from Sns to Ixtarex.OnlinePlatform.CredentialType, filled by a collection initializer. It pairs Sns.None with none and Sns.Ixtarex with game, and the summary says Twitter has no credential type of its own. I'm adding a small TypeConverter<TFrom, TTo> class in the Ixtarex.Util namespace. It derives from Dictionary and adds nothing, so I only need to change the field's declared type and constructor. The initializer entries stay as they are, because Add and the indexer are inherited. I'm not writing a switch or a custom wrapper, because that would change how lookups behave and drop the readable initializer form.

I'm writing the name as Util.TypeConverter from inside Ixtarex.Engine. That resolves through the enclosing Ixtarex namespace, but I still need to check that no Ixtarex.Engine.Util exists to shadow it. Callers of dict should compile unchanged because the type is still a Dictionary. A test should pin down that each Sns value still maps to the same CredentialType as before, for example Sns.None to none and Sns.Ixtarex to game. It should also check that looking up a value with no entry behaves as it does now.